Two kinds of data in Outlook for Mac records are being dropped. First, a contact whose categories are stored as binary category ids, not as text, comes out with no categories, while a mail that carries the same ids gets its category names. Second, a message that carries iCalendar data for a meeting invitation loses that invitation. Contacts should get their category names, such as "Red", from the id form too. The invitation should appear as an attachment named "Invitation.ics" after the message's regular attachments, both on the recovered mail and in its EML export.

In the contact reader, identifier 128 is mapped to ContactsItemProp.Categories only when the record's DataType is 31, the text form. The comment there says so outright. When a contact stores 128 under DataType 13, the binary form that holds category ids, nothing maps it, and the contact ends up with no categories. Mails already turn the same kind of blob (0x80 holding the id 7) into "Red", as the test's "Red" assertions on mail.Categories show. So contacts are behind mails here, not missing a new idea.

The fix I want in the reader is a branch for DataType 13 with identifier 128 that also targets ContactsItemProp.Categories. I also want the comment updated, since 128 is no longer text-only. I don't want to widen the type 31 switch or treat the bytes as text, because the id blob is not readable text and has to become names. Whether the ids are turned into names by the same path that mails use still needs a look. Sending them through the Categories column is probably enough if that path already handles the id form, but I should confirm. The type 31 case must keep working as before for contacts that store text.

For invitations, the message fixture gets an ASCII property 6 holding a minimal "BEGIN:VCALENDAR … END:VCALENDAR" body. The expected result is a second attachment named "Invitation.ics" after "report.txt", in that order. The order matters: callers and tests that look at Attachments[0] should still see the real file attachment first. The invitation content has to come through unchanged, so the test checks that its text starts with "BEGIN:VCALENDAR". The message reader still needs checking to find where attachments are gathered, so the invitation is appended rather than pushed in front.

Several existing test assertions assumed exactly one attachment on "Quarterly report". Assert.Single on report.Attachments becomes an exact name sequence check. The EML load that grabbed Attachments.Single() now takes First(), which still is the report file whose decoded content is checked. In the single-file scan, the Single on mail.Attachments becomes an index into element 0. The loop that compares each mail's attachment names with the EML's MimePart file names stays as it is. That means the EML writer must also emit Invitation.ics, and with that file name, or that comparison fails. Mails without the property, like "Lost mail", must gain no extra attachment. That loop also covers them, since it compares against an empty list when Attachments is null.

On the contact side, the fixture for Bob gains a 128 blob carrying the id 7, and the test asserts bob.Categories equals "Red". Bob's photo check still uses Assert.Single on bob.Attachments. That pins down that adding categories does not create a stray attachment and that the photo is still flagged AttachmentContactPhoto.

Edge cases I'm mindful of: a contact might carry both the type 13 and the type 31 form of 128. Both map to the same column, so which value wins depends on record order, and that probably deserves a quick check. An empty or malformed iCalendar property shouldn't produce an empty attachment, though the fixture only covers the well-formed case. The tests should pin down the attachment order and name, the invitation text reaching the EML, and the category name resolved from the id for contacts.